Searching the local person cache by phone number or by name gives wrong results when the search text contains characters that mean something inside a LIKE filter. A key with `%`, `*`, `[` or `]` either matches unrelated people or makes the filter throw because the pattern is malformed. Users type fragments of phone numbers or names and expect only entries that literally contain those characters. Searches should treat every typed character as plain text while keeping the existing quote handling and the exact-match branches as they are.

Both cache lookups build a DataTable.Select filter by string formatting. Before inserting the key, they pass it through escapeFilterValue, which only doubles single quotes. That is enough for the `=` comparisons. Inside `like '%...%'`, though, the DataTable expression engine treats `*` and `%` as wildcards and `[` as a bracket escape. A stray bracket, or a wildcard anywhere but the ends, can probably throw, and a `%` or `*` in the key widens the match. The four-digit phone branch, the general phone-substring branch and the person-name branch all have this problem.

I'll add a small helper that first applies the quote doubling and then wraps each `[`, `]`, `*` and `%` in brackets, since the DataTable engine uses `[x]` as its literal-character escape. A single regex replacement does this without the problem of escaping the brackets that earlier steps inserted. I'll use the helper only where the value lands inside a LIKE pattern. The `=` comparisons keep using sSafeKey. That covers the pinyin-code match and the phone branch taken when the key contains `*`, because there bracket-wrapping would change what is compared. The helper calls escapeFilterValue itself, so the LIKE call sites get the raw sKey and not sSafeKey, which avoids doubling quotes twice. escapeFilterValue passes null through, and Regex.Replace throws on null. But every call site already uses sKey first (sKey.Length, sKey.Contains) or sits behind the caller's checks, so null is probably unreachable there.

A test should load a cache table with names and phones that contain brackets, percent signs and apostrophes. A name search for `[`, `%` or `O'B` should return only literal matches without throwing. A four-digit phone key should still match as a suffix, and a key with `*` should still do exact equality.